Deleting a document type deletes every store terminal configuration that refers to it as its invoice, credit note or transport document type. Terminals lose their whole setup just because one referenced document type went away. The terminal configurations should stay in place, with only the reference to the deleted type cleared. Separately, the Exit command on this page does not close the window.

In RemoveDocumentType, inside the TransactionScope, the code clears foreign key references before deleting the document type. For StoreTerminalConfigurations it calls DeleteAllOnSubmit on every row whose InvoiceDocumentTypeID, CreditNoteDocumentTypeID or TransportDocumentTypeID equals ID. That is far too destructive. A configuration may point at the doomed type through only one of the three columns, and the other two settings get thrown away with it. Instead I load the matching rows with ToList and, for each one, set to null only the column that equals ID. A row that matches on more than one column gets all of those cleared. This assumes the three columns are nullable in the model, which I still need to check. Change tracking then issues updates on SubmitChanges rather than deletes. The DocumentTypeStates deletion stays as it is, since those rows belong to the type.

A test should delete a type that one terminal configuration uses for invoices only. It should check that the row survives, the invoice reference is null, and the other two IDs are unchanged.

For the Exit command, Window.GetCloseScript() builds a script and discards the result, so nothing happens. Calling Window.Close() should close the window, though I still need to look at what Close does.